The tile manager for the Evil Wave map uses local variable names that say nothing about what they hold: `pos2`, `obj`, `obj2`, `gameObject`, `component`, and a long `evilWaveMapTile` in a loop where everything else is short. Anyone reading the map setup, grid-line drawing or tile factory code has to work out from context which object is the tile, which is its GameObject, and which line is horizontal or vertical. The locals should be renamed so their purpose is obvious. Behaviour, scene output and every public member must stay exactly the same.

The class builds the grid in a few steps. It instantiates a tile for each entry in `mapData` and forwards each tile's `OnClickTile` to its own `OnClickTile` event. It then fills the arms of a cross around the origin with default tiles wherever `tileGrid.GetTile` returns null: `k` from 1 to 3 on the x axis in both directions, `j` from 1 to 2 on the y axis. Later it creates horizontal and vertical grid-line GameObjects under `LinesParent`. Two small factories, `generateTile` and `generateDefaultTile`, instantiate `tilePrefab` under `tileRoot`, reset scale and rotation, activate the object, and call `SetData` or `SetDefault` on the `EvilWaveMapTile` component.

Nothing is broken. The problem is the names. `pos2` is a numbered name with no `pos` next to it. `obj` and `obj2` differ only by a digit, although one is a horizontal line and the other a vertical line rotated 90 degrees. Using `gameObject` as a local inside a MonoBehaviour is worse: it shadows the inherited `gameObject` property, so a reader can easily think the code is changing the manager's own object. `component` says nothing about which component it is.

I'll rename only locals. In the load loop, `evilWaveMapTile` becomes `tile`. In the cross-filling loops, `pos2` becomes `armPos`, because those positions are the arms of the cross. In the line-drawing loops, `obj` and `obj2` become `horizontalLine` and `verticalLine`, which matches the `Line_horizontal_`/`Line_vertical_` object names already built in the strings. In both factories, `gameObject` becomes `tileObject` and `component` becomes `tile`. Reusing `tile` in the load loop and in the factories is fine, since they are separate scopes and mean the same thing.

I considered merging the two factories, because they are identical apart from the final `SetData`/`SetDefault` call. I also considered collapsing the four copy-pasted null-check blocks in the cross loops into a helper. Both would change structure, not just readability. Keeping this to pure renames means it can be checked by inspection, so I'll leave deduplication for a separate change. Method names like `generateTile` stay lower-case as well, since renaming them would reach beyond locals.

There are two things to watch. First, every use of each renamed local has to be updated consistently. In the cross loops, `armPos` is declared once per iteration and then reassigned for the negative side, and that reassignment has to keep working exactly as before. Second, removing the local `gameObject` means any remaining use of that name inside the factories would silently bind to the manager's own `gameObject` property instead of failing to compile. So I need to make sure no reference to it survives there. The anonymous delegate captures nothing from the renamed local and only uses its `pos` parameter, so that closure is unaffected. Nothing outside these method bodies refers to these locals, so no other file needs to change.

A test should pin down that behaviour is unchanged. After loading a map, the grid should contain the same tiles as before. The cross arms should be filled only where cells were empty: x from -3 to 3 and y from -2 to 2, excluding the origin. A click on a tile should still raise the manager's `OnClickTile` with the tile's position. The line objects should keep their names, positions, scales and rotation. Factory-created tiles should be parented to `tileRoot` and active, with unit scale and zero rotation.